A few cost and readiness calculations carry explicit numeric casts that do nothing, because the other operand already promotes the value to decimal or double. They add noise and trigger redundant-cast warnings. I want them removed, with every computed total and percentage staying exactly the same.

In the cost bridge, both the no-calendar branch and the `FraccionEfectiva` branch compute `Math.Max(0, r.Dotacion)` and then cast it to decimal before multiplying by `Math.Max(0m, r.SueldoMensualClp)`. Judging by the integer literal passed to `Math.Max`, `Dotacion` is probably an integer type. Multiplying an integer by a decimal already converts the integer to decimal first, so the cast is redundant and the product has the same type and value either way. `DashboardReadinessContract` has the same pattern. `Listas * 100d` and `(TotalPartidas - EmptyPartidas) * 100d` are promoted to double by the `100d` literal, and in the subtraction the integer difference was computed before the old cast anyway.

Dropping the casts is the right fix. Adding suffixes or changing field types would be wider than this cleanup needs. Other files in the project are probably getting the same treatment. Overflow behaviour does not change, because the conversion happens before the multiplication in both forms. Tests should pin the existing sums and percentages, including negative `Dotacion`, `TotalPartidas` of zero, and `FraccionEfectiva` outside 0 to 1.